In the repeat-copy dialog, the "set default" button disables the "all layers" and "only first" checkboxes instead of unchecking them. After pressing it, the user cannot turn those options back on. Resetting to defaults should clear both options and leave them usable.

Right now btnSetDefault_Click sets Enabled to false on checkAllLayers and checkOnlyFirst. That greys the controls out rather than restoring their default values. The intent of a "set default" action is clearly to reset values, so the handler should set Checked to false on both boxes instead. I'm not adding any re-enable logic elsewhere. The simplest fix is to stop touching Enabled at all, which means the controls keep whatever enabled state they had. Whether other handlers in the dialog toggle Enabled based on these checkboxes still needs a look, because unchecking may fire CheckedChanged.

In the existing repeat-copy test, I'll check checkOnlyFirst, click btnSetDefault, and assert that both checkboxes are still Enabled. Then the test continues with OK and the same expected node output as before. That pins the regression: the reset must not disable the options. It also shows that unchecking checkOnlyFirst leaves the copy result matching the current expectations.